When histograms 2, 3 and 4 have an X range that differs from histogram 1, their first cursor lands in the wrong place each time it is reset. The rule is that a reset cursor sits two bin widths to the right of its own graph's axis minimum. Each histogram's cursor should follow its own axis, so it appears within that graph's visible range.

Each cursor reset positions HisX2Cursor1, HisX3Cursor1 and HisX4Cursor1 at an axis minimum plus twice the bin width. The bin widths are already per-histogram: Global.HistogramBinsWidth[1], [2] and [3]. The minimum, though, comes from HistogramXAxis1.Range.Minimum in all three places. This probably started as copy-paste from the histogram 1 handler. The error stays hidden while every histogram shares the same range. Once graph 2, 3 or 4 has a different minimum, its cursor is placed relative to graph 1's axis and can sit off-screen or away from the data. The reset also runs when the cursor is being hidden, so the wrong spot is remembered for the next time the cursor appears.

The fix is to read the minimum from the matching axis, HistogramXAxis2, 3 and 4, next to the bin width that already follows the same index. I considered moving this into one shared helper that takes an index. I'm keeping the three handlers as they are and fixing only the operand, because the rest of each block also targets its own graph, for example scatterGraph3 and scatterGraph4 interaction modes. The histogram 1 handler probably already uses its own axis, but I should check it. A test should set a different minimum on each axis, trigger the reset, and check that each cursor equals its own axis minimum plus twice its own bin width.